The cashier test fixture builds its own cashier, cashierAuth and cashierResult tables with hand-written CREATE TABLE statements. These copies can drift from the schema a real till's posDB gets, so the tests may pass against tables that no longer match production or break when columns are added. The fixture should build the same PosDb schema the application creates for a till, so that it only seeds rows. The other module test fixtures are getting the same treatment.

Right now the constructor points DBConnectionFactory at a temp directory and creates the folder for the PosDb file from the path that CreateConnectionStringByDir returns. It then opens a connection and issues three CREATE TABLE statements for cashier, cashierAuth and cashierResult, with columns typed by hand. Only after that does it insert the five cashiers and the two cashierAuth rows. The hand-made tables are the weak point: they are a second copy of the schema, and nothing keeps them in step with what the application actually creates.

I want to call DatabaseContext.IfNotExitCreateDB(Databases.PosDb) after UseBaseDirectory(dir). That should create the database and its real tables in the test directory, and it probably makes the folder too, so the Directory.CreateDirectory call can go. I prefer this to a shared test-side schema helper, since that would just be a third copy to maintain. The INSERTs already name their columns, so they don't depend on column order and can stay as they are. I still need to check that the real cashier and cashierAuth tables hold every column those inserts use: uId, jobNumber, name, password, enable, authFrontend, authBackend, cashierUId and authUId. I also need to check that no real column is NOT NULL without a default, because that would reject rows that leave userId and the datetimes out. The guider fixture and the back-office fixtures are changing in the same way, and positional INSERTs there are getting explicit column lists.

The existing assertions should keep passing unchanged. That is what confirms the real schema holds the seeded rows and that the enable values of 0, 1 and -1, along with the CUSTOMERCHARGE and CUSTOMEREDIT auth rows, are still read the same way. cashierResult is no longer created by the fixture, so any test that touches it now runs against the real definition. That is the point of the change.